The tray icon stays in the notification area after the program ends, both through the Quit button and when it exits on its own after the usage-period notice. Also, with the default target type untouched, new files should be logged and new folders ignored.

Right now btnQuit_Click only calls this.Close(). The path that shows the usage-period warning and then frmVersion only calls Application.Exit(). Neither one hides notifyIcon1, so Windows probably keeps a dead icon in the tray until the mouse passes over it. I set notifyIcon1.Visible=false just before each exit. I could do it once in a closing handler instead. But the form may hide to the tray rather than quit on close, so that handler still needs a look, and the two explicit exit points are clearer.

The default text of cmbTargetType is the full-width "ファイル". The code that reads the target type probably compares against the half-width "ﾌｧｲﾙ" used by the items. So an untouched combo doesn't act as file mode, and I change the default to the half-width form.

Tests should check that the icon is hidden after btnQuit and after the expiry exit. The test base should end the program through btnQuit. One test should confirm that, by default, a.txt is logged and sub is not.